The comment above the cache key in GetGetter undersells what the key holds. It mentions neither that GetPropertyPath refuses expressions that are not property paths nor that each As or Not call adds its type arguments. Readers need an accurate account of why the key is unique.

GetGetter builds its cache key from property.GetPropertyPath(), a space, and the full expression text. It then walks down the body while the current node is a MemberExpression or a MethodCallExpression, adding to the key for each call it finds. The existing comment says only that the path stops at an As or Not call, so the key adds the whole expression and each call. It leaves out two things. First, GetPropertyPath also acts as a guard, because it rejects anything that is not a property path. Second, what each call adds is meant to include its type arguments. That matters because two expressions can read the same as text but differ in generic arguments, and they must not share a cached getter.

This is a comment-only fix. The key construction and the loop stay as they are, so no test behaviour changes. Before I commit to the wording "with its type arguments", I still need to check that the loop body really adds each call's generic arguments to the key. I am keeping it in the comment above the key because that is where someone changing the key would look.